This view class mixes helpers that any view could use with the CDR-specific ones. Swapping a user control into a container, and reading or writing a control's value by part of its id, are not tied to CDR, yet they live here, so other applets cannot use them without copying. These general helpers should be available to every view from a shared place. This class should keep only the CDR-specific control helpers. Existing callers must behave exactly as before.

Today this class offers two overloads of SwapView. Both build a CmdSwapView from a container id and a url and pass it to Page.AddCommand; one of them also hands the command back through an out parameter. The class also has GetControlValueContaining, an alias GetControlValContaining, and SetControlValueContaining. All three go through a private ControlIdContaining. That method walks VContext.ControlValues.Keys and returns the first key whose string contains idPart, using an ordinal, case-sensitive match. When nothing matches, the getter returns null and the setter returns Result.NoDataFound. None of this uses anything CDR-specific, so it belongs on the common view layer.

I would move these members out of this class rather than leave thin forwarding wrappers here. Wrappers would keep two copies of the API alive and hide where the real code lives. The rest of the class keeps a single "Controls" region for SetRespAccountHolderDropDownProperties and its siblings. Whatever type takes these members over needs Page and VContext, so it is probably a base of this view. I still need to check that every caller compiles against it unchanged, including callers of the out overload and of the GetControlValContaining alias.

The behaviour has to move over unchanged. "First match" depends on the order in which the ControlValues keys are enumerated, which may not be stable, so I will not change or promise that order. A null idPart would probably throw from IndexOf, as it does now. Tests should cover four things: a partial id resolves to the matching control's value; a miss gives null on get and NoDataFound on set; the match is case-sensitive; and SwapView queues exactly one command carrying the given container id and url.